Some loop variables in the game settings loading code have names that say nothing about what they hold. The XML loops call their element `iter`, `iter3` and `iter5`. The string-splitting helper `convertStringListToVector` walks its parts with `enumerator_won0` and `worldName`, even though it splits any comma-separated list, not only world names. Readers have to trace each loop to learn what it handles, and the misleading name invites wrong assumptions. I want these variables to have descriptive names, with loading and splitting behaving exactly as they do now. The same cleanup is happening in other files.

The settings loading method reads three groups of nodes. The first loop pushes each node's `name` attribute into `@global.autoScrollToBuildingAtZoneStartList`. The second loop reads nodes under "AdditionalBuildingParameters" into `AdditionalBuildingParameters` objects, taking `name`, `sortOffset`, `deleteAlertBoxTitle` and `deleteAlertBoxMessage`. The third reads "AdditionalIslandParameters" with `name` and `filter`. Their loop variables are `iter3`, `iter5` and `iter`. Those are counters with gaps in them, not descriptions. Separately, `convertStringListToVector` clears the target vector, splits the input on commas with `flash.String.split`, and pushes each part through `flash.Object.GetForEachEnumerator` and `GetValueFromEnumerator`. Its element variable is called `worldName` and its enumerator `enumerator_won0`, yet nothing in the method is about worlds.

The only need here is readability. I will name each loop variable after what it holds: `autoScrollNode`, `buildingNode` and `islandNode` for the XML loops, and `entry` and `enumerator` in the splitting helper. That matches the other files, where `enum_1` and `__go_N` become names such as `costEntryEnumerator`, `questEnumerator` and `layerEnumerator`.

The splitting helper could be rewritten as a plain `foreach` over the array, since the XML loops already use `foreach`. I am not doing that. The `flash.Object` enumeration helpers may handle untyped `Array` contents or conversion to string in ways a C# `foreach` with a typed variable would not, and I have not checked what they do. A pure rename is easy to review and carries no risk to behaviour. For the same reason, the shared `_name` local stays as it is, declared once and reused across all three XML loops. Merging or splitting it is a separate question.

The rename has to leave name resolution unchanged. The new names must not clash with existing locals in the loading method, which already holds `nodes`, `nodesList`, `list`, `abp`, `aip`, `filter`, `direction` and others. I still need to look over the full method body to confirm that `autoScrollNode`, `buildingNode` and `islandNode` are not used elsewhere in the method. The same goes for `entry` and `enumerator` against the parameters `_stringList` and `_strlist_vector`. Every use inside each loop body has to change, including the `deleteAlertBoxTitle` and `deleteAlertBoxMessage` reads further down the building loop, so that no old name remains. A successful compile will confirm that none was missed.

Behaviour does not change, so a test should pin down what already happens. For `convertStringListToVector`, "a,b" should give two entries in order. A vector that already holds items should be cleared first. An empty string should give one empty entry, as the comment there states. For loading, a small XML sample should fill the auto-scroll list. A building with sortOffset "West,5" should get direction 6 and amount 5, as the existing comment describes. The delete alert title and message and the island filter should be stored only when they are not empty.